In FortressDamageGuard, the local variable holding Game.instance.m_worldLevelMineHPMultiplier is named `worldLevel`. It sits right next to the static Game.m_worldLevel, so the chunk-health formula reads as if world level were multiplied by itself. Rename it so the formula says what it computes, with no change in behaviour.

When the owner is present, this method restores each MineRock5 chunk to full health. It takes the rock's m_health as the base, or 30 if there is no MineRock5. It then adds Game.m_worldLevel × base × the mine-HP multiplier read from Game.instance, or 0 if there is no instance. The trouble is purely the name: the multiplier is held in a local called `worldLevel`, so the line reads as two world levels multiplied together. That makes it easy to misread or to "fix" wrongly. I'll name it `levelMultiplier`, which matches the worked example in the comment (base 30, world level 2, multiplier 0.5, giving 60).

The arithmetic, the null fallback, and the ZPackage write of ChunkCount followed by one fullHealth per chunk all stay exactly as they are. Other files are getting the same kind of clarity-only renames alongside this one. Since behaviour doesn't change, no new test is needed. The comment's example of world level 2 with multiplier 0.5 giving 60 per chunk still holds.